Dropping a piece near the board's edge gives the wrong result. A piece let go on the last column or the bottom row is probably treated as dropped off the board. Captured pieces that are cloned for the capture animation also show the wrong kind and lack a board index. Drops should be judged by the same cells the board uses, and the captured clone should look like the piece it replaces. The code must also build now that the piece-type enum's "none" value is spelled None.

BoardData's off-board check adds half a cell before truncating, in both axes, so near the edges it disagrees with GetIndexFromPosition. If a piece rests at a cell centre, which is probably where GetPositionFromIndex puts it, the added half pushes the last column to index NUMBER_OF_COLUMN. The same happens to the last row against NUMBER_OF_ROW. Either way the test returns true for a legal square. I'll drop the half-cell offset so the check truncates the raw offset from x and from y + height, the way the index lookup does. One edge case remains: the int cast truncates toward zero, so a point less than one cell past the left or top edge still reads as index 0. I'll probably leave that alone, since it is a sliver outside the board. The comment above the check still describes the half-cell offset, so it has to be updated too.

The enum member has been renamed, so the checks in the piece-creation path and the promotion callback must compare against Piece.PieceType.None. When a captured piece is cloned, only Init is called on it. I'll also set its type from the engine value and its Index to fid, so it doesn't keep the prototype's default look. A test should drop pieces onto corner and last-row squares and check that they are accepted, and should check the captured clone's type and index.